Join keys across the business layer are cluttered with casts to nullable int, and model code casts IDs back to int, because the key types in the archive model disagree. The key types should line up so joins compare IDs directly and read cleanly, with unchanged results.

In this yard duty query, the join onto teacherList pairs TeacherYardDuty.TeacherID with a nullable cast of ArchiveTeacherID. The join onto timeframes does the same with YardDutySession.ID against YardDutySessionId. The casts exist only so that the key selectors infer the same TKey. The other queries and the RefreshIds methods carry the same workaround. With the model's key and foreign-key types probably now in agreement, these casts are noise. I want to drop them everywhere rather than add helper conversions, since the compiler's type inference on Join then checks that the key types match.

Matching should not change. Enumerable.Join already ignores null keys, so a missing TeacherID or YardDutySessionId still produces no row, with or without the cast. Anonymous-type composite keys should keep their casts, such as the one that pairs (int?)t.ArchiveTeacherID with ty.TeacherID and the one that pairs (int?)p.NewClassID with r.ClassID. They stay as they are. A test should confirm the yard duty listing pairs the same teachers, areas, sessions and timeframes as before, and drops duties whose teacher is missing.